The two invoice-line tax converters name their `WH_INVOICE_LINES_TAXES` parameter `document`, even though it holds one tax entry on an invoice line, not a document. Anyone reading them could confuse it with the invoice being converted. The parameter should be named for what it actually holds, with no change in behaviour.

`ConvertInvoiceLineTax` and `ConvertInvoiceLineTaxRate` each take a single `WH_INVOICE_LINES_TAXES` row. They read `AMOUNT`, `RATE` and `TAX.TAX_NAME` from it. The first builds a `ДокументТоварНалог` with `УчтеноВСумме` set to true. The second builds a `ТоварСтавкаНалога` whose `Ставка` is the rate times 100, rounded to zero decimals, with a "%" suffix. Calling the argument `document` is misleading because it is a tax row, and elsewhere in the file that name probably refers to real invoice documents. Renaming it to `tax` makes each member access read correctly.

This is a rename of a private method's parameter only. The method names, return types and mapped values stay exactly as they are. Callers pass the argument by position, so nothing else needs to change, unless some caller uses a named argument, which I should quickly check. The existing doc comment about pairing rate and amount entries by tax name still holds. No new test is needed beyond existing conversion tests still passing unchanged.